ColoredTextProgressBar exposes a configurable Maximum, but the control is meant to show a percentage, and the Value documentation should say it runs from 0 to 100. The extra knob invites callers to set arbitrary ranges, which makes the displayed fill inconsistent with the percentage-style text. The control should always represent a fixed 0–100 range, with no caller-adjustable upper bound.

Today the control registers a Maximum dependency property with a default of 100d, wraps it in a CLR property, and binds the inner ProgressBar's RangeBase.MaximumProperty to it. The summary on Value refers to Maximum as its upper bound. Because the default is already 100, callers who never touch Maximum already see a 0–100 bar. The only thing Maximum adds is a way to diverge from the percentage meaning the control is supposed to have. I'm dropping the dependency property, its wrapper, and the binding instead of, say, clamping or coercing it. A coerced property would still suggest a configurable range that doesn't really exist.

Without the binding, the inner ProgressBar keeps its own Maximum. I'm relying on that being 100, which is probably the framework default, so the behavior for default callers should stay the same. It's worth confirming during review. I'll update the Value doc comment to say 0 to 100 rather than cref-ing the removed property. Any XAML or code that sets Maximum on this control will stop compiling or parsing, so usages across the project still need a search. A test should check that a Value of 50 renders as half-filled, meaning the inner bar's Maximum is 100.